When both a call and a put are selected and registered, the registered items come out swapped. Selecting only the call registers the put's symbol and name, and selecting only the put registers the call's. Users end up watching or trading the wrong option side. Each selection should register its own symbol and name, so that what the user picks is what gets registered.

In `GetSelected`, the `_callSelected` branch builds `callBool` as a `RegisterItem` from `put.SymbolText` and `put.SymbolNameText`. The `_putSelected` branch builds `putBool` from `call`'s fields. The selection flags are checked correctly, but each branch reads the other side's data. The fix is to swap the source objects so that the call branch reads from `call` and the put branch reads from `put`. The other arguments stay as they are: `_secT`, the repeated `SymbolText` argument, `exchange`, `exchangeName`, and the `null` fallback when a side is not selected.

I could instead swap the flags and leave the sources alone. That would pair `callBool` with the put flag, which keeps the names misleading and probably breaks any later code that assumes `callBool` is the call. Fixing the sources keeps the variable names honest.

A test should select only the call and check that the resulting sequence holds exactly the call's symbol and name. It should do the same for the put alone. With both selected it should check that each item matches its own side, and with neither selected it should check that the result is empty.